This form in the BeldaLia namespace still uses the old toolbar-button and edit-mode names. Its toolbar lists ToolButton.ID_OPER_SYSSAVE, ID_OPER_SYSQUERY and ID_OPER_MENUHELP, and its query controls are set to ControlEditMode.Query or ControlEditMode.Normal. The rest of the solution is moving to the current framework vocabulary, and this form needs to match so it builds against the same shared UI library. The form should still offer save, refresh and help in the same order. Its vehicle-organisation, person-code, person-name and institution-code inputs should stay editable as before.

Right now the form builds its toolbar in GetButtons from three ToolButton members: ID_OPER_SYSSAVE, ID_OPER_SYSQUERY and ID_OPER_MENUHELP. ToolStripItemClick casts the item index back to ToolButton and calls DoSave when the save button is pressed. There is a comment saying the order of these entries must match item indexes 91, 92 and 93 as handled in ToolStripItemClick. In the designer section, cobVOrgType, txtVPersonCode and txtVPersonName use ControlEditMode.Query, and quVInstCode uses ControlEditMode.Normal. The other forms being moved at the same time use ToolButton.Save, Refresh, Help, Cancel, Close and so on. They also replace Query, Normal and Always with AnyEdit, and AddOnly with NewEdit. So this form is probably one of the holdouts still using names the shared library no longer has under those spellings.

The fix is a straight rename to the names the other forms now use. ID_OPER_SYSSAVE becomes Save, ID_OPER_SYSQUERY becomes Refresh, and ID_OPER_MENUHELP becomes Help, both in the array and in the save case of the switch. I'm keeping the array order as it is (save, then refresh, then help) because of the comment tying positions to 91, 92 and 93. I won't reorder the buttons or rewrite the dispatch; that is outside this migration. I also need to confirm that the casts in ToolStripItemClick still resolve under the new names. Whether the underlying numeric values of Save, Refresh and Help still line up with those indexes is defined in the library, so I should check that rather than assume it.

For the edit modes, I'm mapping both Query and Normal to AnyEdit, the same way the sibling forms do. One thing to watch: Query may have meant something narrower, such as editable only while querying. Collapsing it into AnyEdit could change when these inputs are enabled. The sibling forms make the same mapping, so I'll follow them, but I should open the form and confirm the inputs behave as they did. The other forms also show alias using-directives and ref-to-out changes on proxy calls. I need to check whether this file has any proxy calls or ambiguous type names that need the same treatment.

A test should pin down three things. The form compiles against the current library. The toolbar shows save, refresh and help in that order. Clicking save still reaches DoSave and returns its result. It should also confirm that cobVOrgType, txtVPersonCode, txtVPersonName and quVInstCode are editable in the form's usual states.